On the RCE registration screen, clicking the button that removes the linked organisation before any case is loaded fails instead of quietly doing nothing. The click should be ignored and show no message when no case is loaded, just as it already is when no organisation is linked or no code is entered.

Right now cmdQuitarEntidad_Click reads tramiteInmActual.IdOrganizacion straight away. If the screen has just opened and no case has been loaded, tramiteInmActual is probably null, so that read throws instead of skipping the remote calls. The button is enabled at that point, so a user can reach this path. The existing comment already says the click should do nothing and give no message when its preconditions are not met. A missing case is one more such precondition.

I want the smallest fix: a null check on tramiteInmActual at the front of the existing condition, relying on short-circuit evaluation, plus a comment update. I could disable the button until a case is loaded, but that changes UI state in other places, and the comment describes silent no-op behaviour. The test should open FrmIRCE, confirm the button is enabled, press it with no case loaded, and assert that no dialog of the screen's own appears.